The game's item list is assembled in two places, and they disagree. The encyclopedia uses the medkit, the ammo box and the item-part kinds. The daily mode offers only the medkit and ammo box. Neither list's medkit carries its upgraded form, so it cannot be upgraded in those lists. Every screen that lists the game's items should show the same set, with the medkit upgradable to medkit_plus.

Today the encyclopedia's items category builds its list inline from BaseItem("medkit"), BaseItem("ammo_box") and ItemKinds(). The daily mode controller's itemList uses just medkit and ammo_box. The standard specialization hands out a plain BaseItem("medkit"). In none of these does the medkit carry its upgraded form, although BaseItem already accepts one, as the item-part kinds in ItemKinds use (id_plus). I'll add a Medkit() helper that builds the medkit with BaseItem("medkit_plus") as its upgrade. I'll also add GameItemKinds(), which puts it in front of ItemKinds() and returns ScriptableObject[] for the Set calls. Then I'll use these at all three sites instead of repeating the literals.

The ammo box drops out of the shared list. I'll check nothing else looks for it by id. The standard run's modifier still names medkit_plus directly, and that stays as is. The power-slot test now covers upgrading an equipped airstrike for parts, so parts go from 150 to 60 to 10. A test should pin down that upgraded content gets recognised and costs the right amount.